In the vibration picker's tap handler, the local holding the currently selected pattern has the cryptic name `ptvibro`, which hides its meaning next to `index`. Give it a name that says it is the selected vibration, with no change in behaviour, so the toggle logic is easier to read.

In `pressOnbox`, once a tap passes the check that lets it through (index below 2, or `VibtoADIndex` plus the index equal to 1), the code plays the click sound. It then reads `VibrationIndex` from PlayerPrefs into `ptvibro`. In the non-zero branch it compares that value with `index`, so tapping the pattern that is already selected sets `vibrate` to 1 and resets `VibrationIndex` to 0. The name `ptvibro` does not say it holds the stored selection. The comparison is the whole point of the branch, so the unclear name gets in the way.

I am renaming the local to `selectedVibro` at its declaration and at its one use in the `selectedVibro == index` check. Nothing else changes. The PlayerPrefs keys, the default of 0, and every branch stay as they are. The rename is local to the method, so no other code is affected. This fits the same kind of cleanup in `soundEl`, where `indexS` becomes `songIndex`. No new test is needed; a compile check is enough.